The documentation comments on the HSL adjustment filter show up as unreadable garbled characters, so tooltips and generated docs for the class and its Hue, Saturation and Lightness properties are useless. They should read as clear English that says what each one does.

The summaries on HSLAdjustFilter and on its Hue, Saturation and Lightness properties are stored as mangled text from a character-encoding mix-up. The compiler accepts them, but anyone reading the source or hovering in the IDE sees noise. I could try to recover the old wording by re-reading the bytes under some other encoding, but that means guessing the encoding and would leave text most of the team may not read. It is better to write fresh English summaries from what the code actually does: the class shifts hue, saturation and lightness for every pixel, and each property gets or sets one offset.

Before I call the hue offset "degrees", I need to check the Hue setter and the per-pixel math to confirm that unit. I should not claim units for saturation or lightness that the code does not back up. Other filter files probably have the same garbled comments and need a look too. This is a comments-only change, so behaviour stays the same. The check that matters is a clean build with XML documentation output, with no new doc warnings.